The message-name constants used with MessagingCenter are being relocated so they no longer sit behind the Miberio.Constants namespace. Every place that still writes Constants.Messages.X or imports that namespace has to be updated, or the solution stops compiling. Message behaviour should stay exactly the same.

This service imports Miberio.Constants and subscribes to Constants.Messages.UserContextChangedMessage on IAuthenticationService, calling ClearCache when the user changes. Several other files follow the same pattern: band services, the menu view model, and a manual-data row view model. They subscribe, send and unsubscribe through the same Constants.Messages qualifier. Messages is probably becoming reachable from the enclosing Miberio namespace. If so, the Constants.Messages qualifier and the using directive no longer resolve, or are at least redundant, and should go.

I could keep the using directive and write only Messages. But that directive would point at a namespace that may no longer exist, so I drop it and refer to Messages directly. I need to update every sender, subscriber and Unsubscribe call in the same pass, and I still have to check files I haven't opened yet. The message strings themselves don't change, so senders and receivers still pair up. A test should confirm that sending UserContextChangedMessage still clears both group caches here.